The base-unit quantity comes out wrong when the leftover alternate-unit quantity divides evenly by the conversion unit: it ignores an alternate-unit deduction that every other case subtracts. The base figure should be calculated the same way in both cases so the displayed stock is consistent.

Right now `mrpcuom` is first computed as the floor of `(mrpuom * conversionunit - num3 * conversionunit - num5) / conversionunit`. Then, if `mrpcalteruom % conversionunit` is zero, it is recomputed without the `num5` term. `num5` is also subtracted from `mrpalteruom` to get `mrpcalteruom`, so it is probably a quantity held in alternate units. Dropping it only in the evenly-divisible case makes the base figure too high there. The comment says this branch recomputes "from base-unit rows only", which describes the faulty behaviour rather than anything intended.

The smallest fix is to subtract `num5` in that branch as well, so it matches the earlier formula, and to reword the comment to say it is recomputed as above. The branch then assigns the value already computed. I could delete it, but I keep the if/else shape because the else path, which takes the integer quotient of the alternate remainder, still needs a look and stays untouched. The condition tests the same thing twice. That does not change the result, so I leave it alone.

A test should use a case where `mrpcalteruom` is an exact multiple of `conversionunit` and `num5` is nonzero. It should check that `mrpcuom` equals the floor of `(mrpuom * conversionunit - num3 * conversionunit - num5) / conversionunit`.